Some local names and parameters in the Android renderers say the wrong thing. In the tabbed page renderer, the page's renderer is held in a variable called `platform`. The bottom bar's list of pages is called `pageIntents`. The code should read plainly, with no change in behaviour.

In this renderer, the cleanup path takes the result of `Platform.GetRenderer(_currentPage)` and stores it in a local called `platform`. It then removes that object's `ViewGroup` from its parent, disposes the `ViewGroup` and the object itself, and clears `_currentPage`. The value is a renderer, not a platform, so `renderer` is the honest name. Likewise, `CreateBottomBar` takes an `IEnumerable<Page>` named `pageIntents`. The values are pages, not intents, and the parameter is passed straight on to `PopulateBottomBarItems`, so I'm naming it `pages`.

This is a rename only. The null check, the order of removal and disposal, and the argument passed along all stay the same. The method is private, so the change stays inside this class. Callers pass it by position as far as I can tell, but any named-argument use still needs a check. The same kind of cleanup goes into other files: a reflection field called `prop`, a loop variable called `dictionaryItem`, a storage request code named as if it were for location, and a misspelled init method. There's nothing new for a test to pin down beyond a clean build and unchanged tab switching.